The real application still installs WinForms' SynchronizationContext. If a form is shown on a pool thread, such as the update notice, the context stays on that thread. Under Mono, a web-service call that resumes there waits out its 100 s timeout. The app should behave like the test fixture, and a test should confirm it.

Today the test fixture sets WindowsFormsSynchronizationContext.AutoInstall to false before the tests run. Its comment explains this as a test-only workaround: no message loop runs in the tests, and under Mono a web-service call on the test thread sometimes waited out its 100 s timeout. Starter.Main never does the same, so the shipped app keeps the WinForms context. The likely trigger is the update notice. It is a form shown on a pool thread, so it leaves the context there, and a web-service call that resumes on that thread stalls the same way.

I'll turn AutoInstall off in Starter.Main right after EnableVisualStyles, before any form is created. Then the fixture's setting is no longer a workaround of its own. It mirrors Main, and I'll reword its comment to say so. A Main test should set AutoInstall to true first, run Starter.Main, and read the flag afterward. Before asserting, it should put the flag back to false so later tests keep the fixture's setting.